The SDK's core library is consolidating its naming. The shared constants class that holds the default ports, localhost address and epoch is being renamed. The `Security` enum is getting one name for its "no security" value, where today this monitor calls it `NoSecurityMode` and the TCP monitor calls it `None`.

Until every consumer follows, the connection layer no longer builds. The discovery monitor needs to use the new names. Its behaviour must stay exactly the same: port choice, secure and SSL flags, and the iOS legacy-meter rejection.

Today this discovery monitor relies on two core names. `LDConstants` supplies `DefaultSecurePort` and `DefaultNonSecurePort`. `Security.NoSecurityMode` marks a meter that reports no security. `FoundDevice` defaults its `security` argument to `NoSecurityMode`. If the "Security/UseSecureComm" option is on and the meter is SSL-capable, it replaces the port with the default secure port. On both the new-device and update paths it sets:
- useSecure when the meter is SSL-capable and the port equals the default secure port;
- isSslRequired when security is anything other than no-security;
- isAuthRequired for `Http` or `HttpsAndUserLogin`.

The reply parser starts `security` at no-security and picks the TCP port from the reported security: the non-secure default for no-security, otherwise the secure default. `Is831cWithSecurityEnabled` rejects legacy meters on iOS mobile whenever security is not no-security.

The core is renaming the constants class to `SlmConstants` and standardising the no-security value as `Security.Off`. This monitor and the TCP monitor disagree today (`NoSecurityMode` here, `None` there), so the rename also removes that inconsistency. Once the core changes, every reference here stops compiling.

I'll do a straight rename at each use rather than keep an alias or an obsolete forwarding member in the core. A shim would leave two spellings for the same value, which is the inconsistency being removed. It would also let new code keep using the old names. Since every caller lives in this SDK, updating them all together is practical.

The main risk is accidentally changing a condition while editing it. Every comparison must keep its exact direction:
- isSslRequired stays `security != Off`;
- the port ternary still yields the non-secure port only when security equals `Off`;
- the 831c check still fires only when security differs from `Off`.

The default parameter value must stay a compile-time enum constant, which `Security.Off` is. The `Http` and `HttpsAndUserLogin` members are not part of this rename, so I leave them alone. Whether they still exist beside the TCP monitor's `Authenticated` and `TwoFactor` needs a look in the enum itself. The log message that prints `{security}` fires only when security is not `Off`, and the console message does not print security, so neither will show the new member name for no-security meters.

Other consumers need the same treatment:
- the TCP monitor, which uses `Epoch`, the port defaults and `Security.None`;
- the base connection class, for its localhost default, default-port logic and URL building;
- the endpoint model's `ToString`;
- the known-meter utilities, which use `Epoch` for staleness and the secure-port check for monitored endpoints.

Comments that mention the old class name should be updated as well so they stay accurate. I still need to search the rest of the solution for leftover references.

Tests should pin the behaviour, not the names:
- A discovery reply that reports no security yields the default non-secure port, with useSecure and isSslRequired false.
- A reply that reports security yields the secure port and isSslRequired true.
- With UseSecureComm enabled, an SSL-capable meter is moved to the secure port.
- The iOS legacy-meter rejection triggers only for a security level other than `Off`.